The forms that talk to LicenseChecker each call it by a different set of names. The same registration check, the same status string, the same code readers and the same edition value appear under names like IsUserRegister, DownloadIsOk, method_1, UserDateTime, IsRegister, GetTrialState, method_0, SerialNumberRegedit, MyDetailInfo, ReadSerial, SerialNumber, Reg_key and ChannelKind. This makes the forms hard to read and compare, and easy to call wrongly. Every form should use one consistent, descriptive vocabulary for the checker, and what each form does at run time should stay exactly as it is.

In this form, LicenseChecker is used in five places. The load path hides radioBtnTmall when the static ChannelKind equals "PromoteCode". The export handler refuses only when IsUserRegister() is false and UserDateTime() returns "false". A later path shows the trial-expired prompt when UserDateTime() is "false". The hash routine adds an extra SHA1/MD5 step for the "PromoteCode" channel. The validation method reads SerialNumberRegedit() and SerialNumber(), and on a mismatch it writes ChannelKind as a value name set to "invalid" under the Tincal key. The other forms reach the same members under yet more names, such as DownloadIsOk, IsRegister, GetTrialState, method_0, method_1, MyDetailInfo, ReadSerial and Reg_key. The need is readability, not a behaviour change.

I am settling on one set of names. ChannelKind becomes ProductEdition. The boolean registration check becomes IsRegistered(). The string status becomes RegistrationStatus(). The stored code reader becomes GetRegCode(), and the hardware-derived reader becomes GetMachineCode(). Keeping each call site's logic untouched and only swapping names is the smallest move. Adding wrappers that keep the old names alive would preserve the confusion the rename is meant to remove. I keep the comparisons to "false" and "PromoteCode" and the length check of 29 exactly as they are. The comment in the export handler that names UserDateTime also needs the new name, or it will describe a call that no longer exists.

The mapping needs care. SerialNumberRegedit and SerialNumber are different values. Mixing them up would silently swap the two sides of the comparison in the validation method, so the registry-side one must map to GetRegCode and the WMI-side one to GetMachineCode. In another form the old comments describe the readers differently, so each call site has to be mapped by what the value feeds into, not by its old comment. The registry value name written on a mismatch changes only in the identifier. The string ProductEdition holds still needs a look, since the forms write it as a value name.

Other files have to move together. The sibling forms get the same renames, and one also switches from IniConfig to IniFile. LicenseChecker itself needs to expose exactly these members, and that still needs a look. A build must succeed with no reference to any old name left anywhere. Tests should pin down a few things: the Tmall option is hidden only for the "PromoteCode" edition, the export and trial prompts appear under the same conditions as before, and the hash output and validation result are unchanged for given inputs.